Saving and loading do not work. Choosing a save slot, loading one, or starting a new game from a later chapter reaches code that only throws "not implemented", so the menu's save, load and chapter choices crash. Saving should write the whole game state to the slot, and loading should bring back the same scene, active player, variables, flags and object, scene, player and dialog state. Reaching a new chapter should keep that moment so the chapter can be started later. Scripts also need an event when a game has been loaded, and a save file that is cut short should show as invalid.

Today `pao_save(int slot)` and `__32(int n, bool chapter)` both throw `NotImplementedException`. Every save or load path from `MenuGame` ends there, and so does picking a chapter in the new-game screen. `m_optionNewgame` already records how far the player has unlocked chapters and goes into the options file, but nothing records what the game looked like when a chapter began. So even a working loader would have nothing to load for a chapter.

For the layout I plan a time stamp, then a 32-bit length, then the body. The body holds the current scene id, the active player id, the variable count as an int16, each variable's name and value, the two bools `_229` and `_230`, and then `_196` (the scenario), every object, scene, player and dialog in array order. A missing scene or player is written as an empty string. I build the body in a `MemoryStream` first so its length is known before anything goes to the file. Then `G.paoOpenFile06` can compare the stored length with what is left after it, instead of only checking that the file is longer than the stamp. That way a truncated file fails validation. That check in G has to change with this. I write the stamp with "dd/MM/yyyy HH:mm" under the invariant culture. I still need to confirm that this matches G's `TIME_STAMP_FORMAT`, or every save will look invalid.

A chapter start uses the same layout in its own file, so one writer and one reader serve both, and the `chapter` flag only picks the path. The simplest place to capture it is `pao_writeOutOptions`. `m_optionNewgame` is persisted there once it rises, which per the comment happens in `Box.paoSetDone`. Capturing there keeps the chapter file and the unlocked count in step. Capturing inside `Box` instead would mean reaching into Game's save code from another class. I track the last written chapter in a private `m_chapterSaved` and seed it from the options read at startup. Otherwise the first options write after every launch would overwrite a chapter's start with whatever state the game is in.

Loading starts from a clean game through `paoOpenFile32`, the new-game reset. Then it skips the stamp and length and reads everything back in the same order it was written. Dialogs read with `Load`, the scenario with `paoLoad`, and the other classes with `__32`, to match their `pao_save` counterparts. I add the variables to `paoVariableList` on top of the reset. That is probably correct only if the reset clears the list, which I should check. After closing the asset, I switch to the saved player with `paoOpenFile59`, enter the saved scene through `paoOpenFile58(scene, true, false)` so the normal ENTER logic runs, and then fire a new `UserEvent.LOAD` with the scene id. Scripts may need to rebuild things the save does not cover, and this event gives them a place to do it. I also note LOAD in the header comment's list of event parameters.

The order of reads and writes is the fragile part: any class whose `pao_save` and load disagree will shift every later field. Another edge case is a save made with no current scene or player. That gives empty ids on load, so I should check how `paoOpenFile59` and `paoOpenFile58` handle an empty string.

Tests should run the sample game against a temp save folder. Saving to a slot and loading it should give the same scene, active player and inventory items. A slot file with bytes cut off the end should fail `paoOpenFile06`. Finishing a chapter should create that chapter's file, and starting the chapter from the new-game menu should land in its saved state. Restarting the game should not rewrite an existing chapter file.